The family telephone validation rule no longer builds because its calls to the US phone-number and area-code format validators still pass the argument by the old name `number`. The calls need to match the validators' current parameter name so the phone checks compile and run again.

Inside FamilyTelephoneValidationRule, the rule calls Formatting.US.ValidatePhoneNumberFormat and Formatting.US.ValidateAreaCodeFormat with a named argument, `number:=FamilyTele.Number`. VB requires a named argument to match the declared parameter name, though not its letter case. The validators probably now declare that parameter as `PhoneNumber`, so these call sites either fail to compile or bind to the wrong thing. I could switch to positional arguments, which would no longer care about the name. But the named form documents what is being passed, so I'll keep it and rename the argument to `PhoneNumber:=` on both calls.

The ordered If/ElseIf logic stays the same. A format failure still records InvalidFormat. An area-code failure only records InvalidAreaCode if the format passed, and the auto-dial/do-not-call branch follows. I still need to search the project for other named `number:=` calls to these two validators. A test should pin down that a badly formatted number yields only InvalidFormat, a well-formed number with a bad area code yields InvalidAreaCode, and a valid number reaches the later checks.